The schedule assignment dialog, opened from the employees' data assignment screen, shows an empty schedule picker. The user cannot choose a schedule, and saving cannot work because the selected schedule's ID_SCHEDULES value is what gets saved. The picker should list the enabled schedule profiles by name so that schedules can actually be assigned to the chosen employees.

Right now the constructor calls SetMultilanguageControls and sets both dates to today. Nothing fills lookUpEditSchedule. checks_lookups reads idSchedules from the selected row's ID_SCHEDULES column through dxi.Ivalue, and the save handler validates that same column. With no data source there is no row to read, so the mandatory check for the schedule can never pass. The sibling dialogs for scales/services, superior and skill have the same gap and need the same fix: load the rows in the constructor right after localization.

The schedules offered should be the enabled profiles. I take formMain.database.getAllProfiles(""), filter the DefaultView on "enabled = 1", and copy the result with ToTable so the data source holds only those rows. The source exposes idProfile, but the save reads ID_SCHEDULES, so I add an expression column ID_SCHEDULES, typed as string, that copies idProfile. I use it as ValueMember with "name" as DisplayMember, which leaves checks_lookups and the save code unchanged. The filter probably depends on enabled being numeric in the table, and that still needs a check. This needs the System.Data using. A test should open the dialog, confirm that only enabled profiles appear, choose one, and check that the saved id equals that profile's idProfile.